The simulation code is full of bare numbers that carry game rules. Four stands for the number of season reports kept, and also for the number of seasons. Half of the working hours count as harvesting time. Minus one marks a tile with no building on it. The same values are repeated across many files, so changing a rule means hunting down every copy, and the reader has to guess what each number means. I want each of these rules to have one named definition that every place refers to, with the game's behaviour left exactly as it is today.

In this file the literal 4 does two unrelated jobs. Three places use it as the number of season reports: StartSeasonReport's top-up loop, the check in the season-closing code that reuses the oldest filed report, and the refill after a load. Together they keep past plus free reports at four. The comparison over summer, autumn and winter uses `season < 4` as the season count. The harvest calculations multiply the working minutes by 0.5 in two separate places, once for the building's yield and once for the per-day estimate. The path-laying code tests `Map.GetBuildingId(pos) == -1` for "no building here", and the map colouring in another file repeats the same check.

The root issue is that identical numbers hide different meanings. If someone later keeps six reports, the season loop must still stop at four. If the two 0.5 factors drift apart, the estimate stops matching the real harvest. So I give each meaning its own name. The report count becomes a private constant in this class, SeasonReportsKept, because only this class owns the report pool. The season count comes from SimulationSettings.SeasonCount, since seasons are a global rule. The harvest share becomes HarvestTimeShare, used in both formulas. The empty-tile sentinel is WorldMap.None, on the map class that returns it, so every caller compares against the owner's definition. A single shared constants class was an option, but putting each value next to the code that owns it reads better. The same reasoning applies elsewhere: Household.MaxMembers, Mimo.BoredThreshold, SimulationSettings.MaxNightShortening, WorldShapes.MaxBatch for the 1023-instance batches, and MinChartHeight for the 70 px chart rule.

The constants must hold exactly the old values: 4, 4, 0.5f and -1. The loop variable being an int is what keeps the `(Season)season` cast working. The comments that say "four" still fit, though they could later point to the names instead. I still need to check that any save-loading code that assumes -1 for empty tiles now uses the same sentinel.

Tests should confirm that nothing moved. After closing many seasons, the past-season list holds no more than SeasonReportsKept entries, and reports are reused rather than newly made. After a load, past plus free reports reach the limit again. The harvest output from an 8 to 18 workday is still based on 300 minutes. Path tiles are still laid only where GetBuildingId returns None.